When the serial port can't be opened because it is busy, missing or refused, the connection does not recover cleanly. The link should stay closed and idle, and the user should see an error on the comm status label. Connecting to the same port again should try it again instead of being ignored.

Today the connect state sets the handshake, DTR and RTS, then calls serialPort.Open() without any guard. If Open throws, the exception escapes the state handler before DiscardInBuffer and the status label run. I still need to check what catches it further up. Probably the comm loop either dies or is left with State and portName still saying "connecting to this port". In that case a later request for the same name looks like a no-op. I'll catch the failure right at Open. Wrapping the whole loop would lose the per-state context and could hide other faults.

On failure I log the exception type and message, and set stsCommStatus to portName plus "  Error" in LIGHT_RED. I clear portName so the same port can be retried, set State to eCommState.Idle, and break out of the case so DiscardInBuffer never touches a closed port. A test should open a port that is absent or held by another process. It should then check that the state goes idle, the label shows the error, and a second connect to the same name really tries Open again.